On the class maintenance screen, the user's security right for the record does not come through. It is missing after a record is loaded for viewing, after an add or change, and after paging the grid. The page should show the right value, for example "Security right: 99" after adding a record and "Security right: 0" when viewing one. That way the screen, and anything that gates actions on the right, sees the correct value.

In three places this file copies the record's security fields from `rs` onto `_Entity`. Two of them also then set DATA_STATUS_CODE to "Verified", and the middle one copies entity fields back into `rs` afterwards. Each place copies ZSECURITY_CODE4 through ZSECURITY_CODE6 into USECURITY_CODE4 through USECURITY_CODE6 but never copies ZSECURITY_RIGHT. So USECURITY_RIGHT on the entity probably keeps a default or stale value, and the page cannot show the user's right. The fix is one assignment, `_Entity.USECURITY_RIGHT = rs.ZSECURITY_RIGHT`, next to the existing code copies in all three places, so every path fills it the same way. A single shared helper would be tidier, but the file already repeats this block, and a minimal edit keeps the change easy to review.

I still need to check that the entity and `rs` types both have these members and that the page renders the right as "Security right:". The tests should pin two things. After an add, the page shows "Security right: 99". After retrieving the first record in view mode and clicking grid page 2, the current code stays K10, the Edit button is present, and "Security right: 0" is shown.